When the expert container is refilled for a different device type, for example going from a gripper to a pump, the hot keys still act on the old view. Ctrl+key commands should go to the view that is shown now, so the user drives the device they are looking at.

FillExpertContainer calls this.Controls.Clear() before it fills the view for the new device type. Clearing forces a fresh view of the matching type, but Clear only detaches the old controls and does not dispose them. The old expert view still exists, so it probably still has its hot-key handling hooked up somewhere outside the container. A Ctrl+key press can then reach the gripper's view and send its acquire instead of the pump's drop off. Disposing the old views should make their hot keys end with them. That assumes the views unhook their handlers on dispose, which I still need to check.

Before the Clear, I'll dispose every child control. I take a snapshot with Cast<Control>().ToArray(), because disposing a child removes it from the collection while the loop runs. The Clear then covers anything left over. The test reuses the container that already shows a gripper, fills it for a pump, focuses btnVacuum, and checks that the Ctrl hot key produces the pump's drop-off output of 0x02.